Under Mono, paths that come from file dialogs and file lists use "/" as the separator. The path helpers that take the folder and the name from a path only look for "\", so they give wrong results there. They should accept either separator, so the input-writing jobs work on Mono as they do on Windows.

Today FileDir takes everything before the last "\" found by InStrRev, and FileName takes everything after it. When a path like "/home/x/SIT0002.SIT" has no "\", InStrRev returns 0. FileDir then calls Strings.Left with -1, which probably throws, and FileName returns the whole path instead of the bare name. Any code that builds file names or folders from dialog results then breaks on Mono.

The simplest fix is to look for both separators and use whichever comes last: the larger of the two InStrRev positions. That also handles a mixed path, for example a Windows-style folder joined with a Mono file name. I prefer this to normalizing the whole string, because callers still get back exactly the characters they passed in. The extension logic in FileName works on the name alone, so it needs no change. A path with neither separator still behaves as before. A test should cover FileDir and FileName on "/"-only and mixed paths, and on the bRemoveExt case.